The loop tests never run a DOWNTO range whose lower bound is a named constant holding a negative value. Such a loop must count down through zero and include that bound. The suite should guard this so a regression in countdowns shows up.

The loop tests cover partial UNROLL and a slice passed to an inlined FUN, but no descending range. A FOR over [2 DOWNTO MINUS_ONE], with MINUS_ONE declared in a CONST INT block as -1, tests several things at once. The end bound comes from a named constant, not a literal. Its value is negative, so the loop variable crosses zero. The bound must also be inclusive. A slip in any of these would probably show up as a missing last value, an extra value, or a loop that never stops. I still need to check how the generated code compares the index against the end bound on the way down.

The test should build and run a small program with Compiler.Run_program, as other tests in this suite do. It writes each index followed by a space and then "end". The test then asserts that the output contains "2 1 0 -1 end\r\n". Matching the whole line, not single values, fixes both the order and the inclusive -1, and also shows that the loop ends. I will also update the class summary so it lists DOWNTO ranges next to UNROLL and slices.